The Main and Interface scripts carry a lot of small redundancies that make them harder to read and review. There are throwaway locals used only once, `.ToString()` calls on values that are already strings, `ToCharArray()` used just to get a length or a first character, multiplications by 1 and by 0, a stray double semicolon, and a `.transform` hop on something that is probably already a Transform. I want these tidied so the code says what it does directly. Gameplay, UI layout, logging and server messages must behave exactly as they do now.

The aim is readability with no change in behaviour, so I want each edit to be a true identity rewrite. In `Logar`, `idG` holds `PlayerPrefs.GetInt("id", 0)` and is used once, as the first argument to `Conectarse_Localhost`. Calling it inline reads the same key with the same default, and at the same point, because it is only moved into the argument list ahead of the other `GetInt` calls. In the overlay block of the update loop, `_focus` is just `Est.inter.telaFocus` and `_local` is the off-screen vector. I will drop `_focus` and rename `_local` to something that says "off-screen", since the comment above already explains that both overlays are parked there every frame. Keeping one shared vector also keeps the alert and focus screens provably parked at the same spot.

The input check works the same way. `e` is only read for `e.y`, while the next line already reads `Input.mousePosition.x` directly. Using `Input.mousePosition.y` makes both bounds look alike. It samples the same mouse position within the frame, so the top-20% and left-20% exclusions are unchanged. The double semicolon after `new Vector3(0,0,-20)` is an empty statement and can go.

The string cases need a check on types, not just a glance. `pergunta[i+1]` is assigned straight to `t.text` and also has `.Split('#')` called on it, so it is a string, and `.ToString()` on it does nothing. For `_eventos[tipoEvento]` I am assuming the dictionary's value type is string, so `logEvent` receives the same value. I should confirm the declaration before dropping the call, because if the value were an enum or another type, this would break compilation or change the event names sent to Flurry. For `barBall.transform.localPosition`, the shorter form only compiles if `barBall` is declared as a Transform, which it probably is. I will check the field type. If it is a GameObject, I leave that line alone.

In Interface, `tempoTM.text` is a string, so `.Length` and `[0]` give the same results as going through `ToCharArray()`, without allocating an array twice per frame. `velScreen * 1` becomes `velScreen`. In the achievement spawn, `Vector3.down * i * 0` is always the zero vector, so the spawn point is simply `scrollCont.position`. The existing comment says Update repositions every box by name anyway. That loop already assigns `scrollCont` to `transform.parent`, so it is a Transform and `.transform` on it is redundant too.

There is no new logic to test, so the checks are about equivalence. The project should compile cleanly. The timer should still zero-pad single digits and use spacing 15 when it starts with '1'. The force bar should still run from y = -320 at zero force to 320 at full. Analytics event names should be unchanged. The login message should carry the same id, points, achievements and theme.